In several windows and pages, selecting or clearing the "select all" header checkbox does not reach every row. Rows scrolled out of view are left unchanged, or the loop stops partway with an error, so saving can store a selection different from the one the user sees. When saving settings fails, the window still shows no error and keeps its old message. Stopping a preview leaves the media player open rather than releasing the file, and the download clients are never disposed. I want select-all to apply to every row, save errors to be shown, and players and download clients to be released properly.

The header checkbox handlers in this window call SelectAll or UnselectAll and then loop over dataGrid.Items. For each index they ask ItemContainerGenerator.ContainerFromIndex for the DataGridRow and set the first-column checkbox through GetCellContent. The DataGrid virtualizes its rows, so rows that are off screen have no container. ContainerFromIndex then returns null and GetCellContent(null) fails. The loop ends at the first such row. The save reads each AuditionPerson's ischecked flag, not the visual checkbox, so after a partial loop the saved selection does not match what the user sees.

I will set ischecked on the item itself, as IsChecked == true so that a null state counts as unchecked. I do this first, for every item, and only then touch the row. A null row is skipped with continue. Setting the flag on the item rather than forcing every container to exist keeps virtualization, and the item is what the save reads anyway. When a row is realized later, it probably shows the flag through its binding, but I still need to check that the first column is bound two-way to ischecked. Another window has the same select-all loop and needs the same fix.

The save handler catches every exception with an empty block, so a failed write looks like nothing happened and isChange stays false. I will put ex.Message into msgTB. The comment there currently says failures are swallowed, and it has to change to say the error is shown. Another window's save only writes the error to the console, and it should show it in msgTB as well.

For the media player, the preview path and openHLink_Click both call Stop and then drop the reference. Only Window_Closed calls Close. The old MediaPlayer therefore keeps the downloaded file open, which can block the next download to the same name. I will add Close in both places and change the comment in Window_Closed, which now claims the stop link only stops the player. downLoadMediaFile will wrap its WebClient in a using block. The same Stop-then-null pattern and the same undisposed WebClient appear in the other windows and pages, so they get the same treatment.

A test should use a grid long enough that some rows are virtualized. It should check select-all, then verify that every item's ischecked is true and that no exception is thrown. After clearing, every flag should be false. A forced write failure should show its message in msgTB. Previewing the same sample twice should not fail because the file is locked.